When the test browser posts a form that holds Chinese text, such as a new menu name in the menu dialog, the server stores the wrong characters. Form posts should arrive the way a real browser sends them, so non-ASCII field values are saved intact and the tests can check them.

The Browser's request method builds a StringContent from the form body with Encoding.ASCII and the form media type. That constructor also puts a charset parameter on Content-Type, so the header probably reads application/x-www-form-urlencoded with charset us-ascii. The body is already percent-escaped UTF-8, so ASCII is correct for the bytes themselves. The fault is the charset: a browser does not send one, and when it is present Mono decodes the escapes as that charset. Chinese values such as 菜单名称 then come out mangled.

Changing the body encoding would not help, because the escaped body is ASCII either way. I will keep the ASCII content and replace its Content-Type header with a bare MediaTypeHeaderValue that has no charset. That matches what a browser sends, and the server then falls back to its own request encoding, probably UTF-8. A GET with no body is unaffected. The menu tests should pin this down: they post a Chinese name and then read 菜单名称 back from the database.